Web deployments are currently treated as holding the enterprise licence, so on the web host connector settings switch to their app-setting values even though no enterprise licence was granted. The enterprise licence kind should be separate from the web host so only a real enterprise licence unlocks that behaviour.

Right now `LicenseConfiguration.ENTERPRISE` is just the integer value of `LicenseTypeEnum.Web`. Any code that compares `UtilHelper.GetLicenseType()` against it therefore matches whenever the app runs as the web host. The doc comment even states the assumption that enterprise covers the server hosts. Since `GetLicenseType` only tells desktop from web, "enterprise" has no meaning of its own and is silently the same as "web".

I could delete the constant and rewrite every caller, but that touches all comparison sites. Instead I'll give enterprise its own member at the end of `LicenseTypeEnum` and point the constant at it. Callers stay unchanged, and because the member is appended, the integer values of `WindowsApplications` and `Web` stay the same. Nothing returns the new value today, so enterprise-only paths become closed, and I'll say so in the comment. Callers that relied on the web-equals-enterprise match, probably the connector-setting lookups, still need checking for sensible non-enterprise fallbacks. A test should confirm that neither the desktop nor the web licence type equals `ENTERPRISE`.